On machines where a registry key under HKEY_LOCAL_MACHINE that the tool reads for environment info does not exist, the tool throws a NullReferenceException during static initialization. A missing key should read as an empty string, just as a missing value already does, so the tool keeps working.

The static properties such as os and os_release are set once by getRegistryValue, which calls Microsoft.Win32.Registry.GetValue with "" as the default and then calls ToString on the result. The default only applies when the value is missing inside an existing key. When the key itself is absent, GetValue returns null and ToString throws. Because this happens inside a static initializer, the exception probably surfaces as a TypeInitializationException. That would make every member of the class unusable, including LogWithEnv, which is itself meant to report errors.

The fix is to null-propagate the result and fall back to "" with a short comment giving the reason. That keeps the helper's contract of always returning a string. Checking for the key before reading it would mean a second registry lookup for the same outcome. I am also updating the doc comment to mention the missing-key case. A test should check that a nonexistent key path returns "" instead of throwing, and that an existing key with a missing value still returns "".